When restoring quarantined threats, the prompt to restore to another directory is offered for the wrong failures. Today it is raised for generic (unknown) failures, and those same failures then cancel it. The prompt should appear when a restore fails because the original directory is missing, so users can choose a different location for those files.

Right now the code builds `threatsCanBeRestored` from failed threats whose `Error` is `ResolveError.Unknown` and queues their ids in `newThreatsAskToRestore`. The later loop removes every id whose failure is `ResolveError.Unknown` from that list. So any id queued by the first step is taken out again by the second, and no prompt to restore elsewhere survives. The comments talk about access-denied failures, but neither the filter nor the comments match the case that actually calls for a different target folder, which is a missing original directory. I am changing the filter to `ResolveError.MissingDirectory` and updating the comments to match.

The unknown-error removal loop stays as it is. An unknown failure for an id should still cancel a prompt that an earlier missing-directory failure queued, and the skip for ids already in the list still prevents a duplicate prompt. A test should check that a missing-directory failure queues exactly one prompt, that a repeat does not add a second one, and that a later unknown failure for the same id removes it.